The service wrapper in KGnApparBD is littered with explicit casts on values returned by the remote `com` proxy. Examples are `(int)` on ProgramLogin, Generic, GenerarRMT and the two EjecutarSQL call sites, and `(DateTime)` on BuscarFechaServidor. The proxy methods probably already return those exact types, so the casts are noise. They trigger redundant-cast warnings and obscure what the contract actually returns. The code should rely on the proxy's declared return types directly. Behaviour must not change: same values, same out parameters, same exception handling.

Each wrapper method calls the `com` proxy inside a try block. It casts the result to `int` or `DateTime`, copies any out arrays back to the caller's parameters and returns the value, and a `FaultException` handler sits behind it. The casts on `com.ProgramLogin`, `com.Generic`, `com.EjecutarSQL` and `com.GenerarRMT` convert to `int`, and the cast on `com.BuscarFechaServidor` converts to `DateTime`. Identity casts compile to nothing, so if the generated proxy already declares these as returning `int` and `DateTime`, the casts only add clutter and warnings. I still need to confirm those declared return types in the proxy before relying on it. If any of them returned `object`, dropping the cast would break compilation, so the build itself checks this.

I keep everything else as it is. The input-side casts such as `(object[])p_data_in` and `(object[])pDataIN` stay, because those parameters are probably typed as `object`. The out-parameter shuffling through `x_dataOUT` also stays. In GenerarRMT the temporary `x_retu` exists only to be returned, so I return the call result directly. The other methods keep `x_auxRETU`, because they must assign `p_data_out` or `pDataOUT` after the call and before returning. The second EjecutarSQL path, which calls `InicializaServer()` first, gets the same treatment as the first.

There is no runtime change to test beyond a clean build. A test that calls each wrapper against a stub proxy should show the same return codes, the same out arrays and the same mapping of `FaultException`. It should also show that BuscarFechaServidor still hands back the server date unchanged.